The data validation service refers to result codes and parameter UI types by names that do not match the enums it is built against. Examples are InputNotNull, OutOfRange and ParsingFailed for results, and ComboBox, Text and Increment for UI types. So the service does not line up with the rest of the solution. Its checks also report codes the rest of the application may not recognise.

The service should use the current names for empty, too-long, badly formatted, out-of-range and not-found values, and for each UI type. Every parameter should still get the same kind of check as before.

The parameter checker works in a fixed order. It skips non-positive IDs. It also skips any parameter that has a dial rule or is a non-displayed UI type. Otherwise it switches on param.UiType and calls a per-type checker: string ranges, double, int, long, float, int ranges, mixed int/string ranges, binary, tx contact, or an inline length and emptiness check for text-like types. The checkers write DataValidationResultType values into paramInfo.ValidationResult.ValidationErrors. The names they use (InputNotNull, OutDataLenRange, ParsingFailed, OutOfRange, CannotFind, ValidationFailed, FromCptEepromFailed, plus ParamUiType.Uncheck, ComboBox, Text, LongInt and so on) probably no longer exist in the shared enums. The sibling validators use the same old vocabulary: CannotFind, FormatError, OutOfRangeError, RowError, DataCountError and None, where the current names are NotFindSourceData, FormatWrong, OutRange, OutRowCount and Succeed. One sibling also still imports G2CPS.DataManager instead of WELRITO.DataManager. So the service is simply out of step with the definitions.

I could add the old names back to the enums as aliases, or put a translation layer in front of the service. I'd rather not do either. The enums are shared, and duplicate members with equal values make switch statements and equality comparisons ambiguous. A mapping layer would only hide the mismatch. Renaming the uses here, and in the related validators, keeps one vocabulary everywhere.

The result-code mapping is mostly one to one. InputNotNull becomes IsEmpty, OutDataLenRange becomes OutLenghtRange (the enum's spelling), ParsingFailed becomes FormatWrong and OutOfRange becomes OutRange. CannotFind becomes NotFindSourceData, and the exception path records UnKnown instead of ValidationFailed. The one real judgement call is FromCptEepromFailed. It is what the UI-value collection check, the decimal step check and the mixed int/string fallback record. There is no obvious counterpart, and all three cases mean the value is outside what is allowed, so OutRange fits. That does mean those cases now report the same code as a plain bound violation.

For UI types, I match by which checker each case already calls, so behaviour is kept:
- UiStringRangesType, UiStringRangesEditType and UiStringRangesCanEditType go to the string-range check.
- UiDoubleType and UiFloatType go to the double check.
- UiIntType, UiBoolType and UiCheckBoxType go to the int check.
- UiStringType, UiHexStringType and PasswordType get the trimmed length check.
- UiUIntType goes to the long check, UiTxContactType to the contact check and UiOTARBrowseBtnType to the path-length check.
- UiFreqType goes to the float check, UiIntRangesType to the int ranges check, UiMixIntStringRanges to the mixed check and UiBinaryType to the binary check.
- UiIPType, UiUserDateTimerType, UiDateRangerType, UiRegexType and UiOnlyCharOrNumType get the second trimmed length check.
- NoneDisplayType replaces Uncheck in the early return.

UI types with no case still get no value check.

Edge cases stay as they are. Text is trimmed, but the browse-button path is not. An empty path and an over-long path both report OutLenghtRange. A null Value throws inside the try, and the catch appends UnKnown after any errors already recorded. The empty table-name item should take both its Result and its description from IsEmpty, so the two agree. Several comments still name the old codes (ValidationFailed, OutDataLenRange, FromCptEepromFailed). They will read stale and probably deserve a follow-up.

Tests should pin down the mapping from input to code. Each UI type should reach the intended checker. A blank or "-" value in the int-style checks gives IsEmpty. Text longer than Len gives OutLenghtRange. Unparsable numbers give FormatWrong. Bound and step violations give OutRange. A parameter missing from the template gives NotFindSourceData. A null Value gives UnKnown. Any consumer that switches on the old code names, such as error-description lookup or UI highlighting, still needs a look.